The champion vote in a league's final round has nothing exercising it end to end. Once a league's period ends and its final round is ready, a player should be able to open the vote from the PvP tab's league panel, pick one of the round's members, and change that pick to another member. The screen must show which member holds the vote. After the round starts, the same screen should show each member's share of the votes instead of the buttons. Without coverage, a regression in casting, changing or tallying votes could go unnoticed.

The ranking tests already drive the league screen through the device harness: boot to town, open the league, tap rows, and check the simulated server's state. For the league's final round there is no coverage. The placeholder prefabs the harness builds also have no entries for the final round's ready panel, the champion vote screen, a row of its vote list, or the log's member select. The vote screen probably cannot even open under the harness today. So part of the work is adding those prefabs. The vote and log panels each need their scroll-list slider wired to their own list, and the ready panel's copy and edit buttons need their window-opening components.

To reach the final round I do not want to wait in real time. The server keeps a league epoch, so I move it back by the league's open plus end seconds, which puts the server's league into its Ready. Later I move it back again by the final's ready plus matching seconds to push the round past its matching. Whether the simulated server creates the final round's three members and records votes per player is the server side of this. That probably needs its own changes, and I still need to look at how it picks members and stores a player's votes. The test reads the player's votes as a map and checks that its values contain the voted member's id.

The route in should be the player's own route. That means the town's battle button, then the quest select view's mini ranking panel. In a final round that panel moves its league button to the champion-league position and shows the vote button beside it. I wait for that move before tapping the vote button, and then wait until the vote list holds three entries, so the test never taps a half-built list. I find rows by the user id in each row's user data rather than by index, because the list order is not something I want to pin.

The checks after voting go beyond the server. The tapped member's vote button must go to its disabled control state, which is how the screen shows the vote as taken. When I vote for the second member, the first member's button must become tappable again. A change that leaves both buttons disabled would be a real bug, so the test checks both conditions in one wait, together with the server holding the second id.

After the round starts, I go home and reopen the screen instead of relying on the open screen to refresh. That reflects what a player who comes back would see, and it avoids depending on a timer. The vote rate texts should read "100%" for the second member and "0%" for the first, since the only vote was moved. Checking the zero guards against the first vote still being counted. The second member's vote button should be hidden at that point, not merely disabled.

Finally, the test asserts that the device logged no exceptions. Missing prefab parts or unwired sliders would most likely show up there first. The helpers are kept small and static: one opens the vote screen, one tests whether a button is taken, one gets the vote list, and one finds a row. Later tests of the log panel can reuse them.